The auxiliary structure screen still refers to the count-type question by the old enum member name `AuxiliaryStructureQuestionType.Attribute`. That name was dropped when the shared question/section enums were renamed, so this file no longer compiles. It needs to use the current name while behaving exactly as before.

Right now the file branches on `AuxiliaryStructureQuestionType.Attribute` in two places. When it gathers answers, that case reads an int through `GetCountAnswerValue` and stores it under the question tag. When it builds the UI, that case creates an `AuxiliaryStructureCountItem` with a translated description. Both branches are really about count questions. The neighbouring code is already being moved to the renamed enums: `ResQuestSection.Profile`, `PicklistItemType.Count`, `ABQuestionSection.Profile`. So I expect the auxiliary question type now exposes this value as `Count`. I should confirm that in the enum's declaration before editing.

The fix is a straight rename of both case labels to `Count`, plus the comment above the answer loop so it stops talking about "Attribute questions". I'm not adding an alias or a cast back to the old name. That would keep a misleading term alive, and the rest of the codebase is moving away from it. Behaviour stays the same: List questions still store the chosen tag string, and any other type still gets no answer. A test should check that a count question yields an int answer and gets a count item, and that a List question still yields its tag string.